The scene-lookup helper `Find<T>` in the Host scene setup has two jobs. It either reads a component off a given object or searches the whole scene. Only the GameLauncher wiring uses the first mode, which makes the helper's meaning murkier than it needs to be. I want the helper to do one thing only, search the scene, with the launcher setup still behaving as it does now.

Right now `Find<T>` takes an optional `GameObject go`. If it is non-null, `Find<T>` returns `go.GetComponent<T>()`. Otherwise it returns the first `T` among `sceneRoot.GetComponentsInChildren<T>(true)`. Only the GameLauncher line passes an object, namely the result of `Add("GameLauncher", typeof(GameLauncher))`. So a name that reads as "search the scene" sometimes means "get a component off this object". That call is just a `GetComponent` on an object I already hold, so I can write it that way and drop the parameter. `Find<T>` then becomes a pure scene search.

There is one edge case. Passing null used to fall through to the scene search, while calling `GetComponent` directly on null would throw. But `Add` appears to return a live GameObject, so this probably doesn't matter. I still need to check the rest of the class for other callers that pass an argument, because they would stop compiling. A test should check that the GameLauncher's `loadingScreen` ends up referencing the scene's LoadingScreen.